When I join a session as a peer, I never see the host's aim. The host's aim trail messages (create, position updates, destroy) arrive over the network, but nothing on the peer's side turns them into an aim to draw. The camera's aim render pass stays empty while the host is aiming. The peer should show the host's aim under the host's network ID and finger. It should move as positions come in, including positions bundled inside a command block, and it should disappear when the host stops. Without this, players cannot see where others are pointing.

TTAim keeps a dictionary of aims keyed by network ID and then finger ID, exposed through GetAims, and it already has CreateTrail, SetTrailPosition and DestroyTrail. The network client raises EventReceivedMessageAimTrailCreate, EventReceivedMessageAimTrailSetPosition and EventReceivedMessageAimTrailDestroy, but TTAim never subscribes to them. So a remote aim never reaches the dictionary, and the aim render pass has nothing to draw.

The simplest fix is for TTAim to fetch the TTNetworkClient through KGFAccessor in Start and subscribe handlers that forward each message into the existing trail methods. The handlers use the message's itsNetworkID and itsFingerID, which keeps remote aims separate from local ones. I could push the data into TTAim from inside the client instead, but that would couple the client to TTAim. The event pattern is already there, so subscribing is the lighter choice. The position handler needs the position and color out of TTNetworkMessageAimTrailSetPosition. Those fields only have setters today, so I add GetPosition and GetColor next to SetPosition and SetColor, and pass itsBrushSizeTimesPressure straight through. Doing this in Start assumes the client object is registered by then. That is probably true in the boot order, but I should confirm it.

The host may wrap a position inside an S2C_LineCommandBlock as a C2S_AimTrailSetPosition command rather than sending it alone. The test should cover that path, so I'll assume the client unpacks the block and raises the same event. The test should join a bare host and send a create. Then it sends the position inside a byte-array block and waits until the "host"/1 aim sits at (3, 4, 0). After one step, the draws output should read "Draw Aim RenderPass(2)". After a destroy, the aims dictionary should be empty and the pass should read "Draw Aim RenderPass(0)".